Several local variables in the app's services have names that hide what they hold. In the login/registration service, the registration error text is built in a variable misspelled "exElememt", and the ID-number check keeps its per-digit results in an array called "temp". Similar vague names (single letters, "isExists", numbered suffixes) appear elsewhere. Readers have to trace each use to understand the code. I want these locals renamed to say what they contain, with exactly the same behaviour, messages and results as today.

In the registration failure branch, the code seeds a string with `RegisterViewModel.MobileUserExistsError.DisplayValue`. It then loops over `registrationResult.AuthenticationUserRegistrationErrors` and appends the matching display value plus ". " for UserIdExists, CellularNumberExists and EmailExists. The result goes to `AlertDialog.Current.Failed(..., 6000)` and `Log.Current.LogError`. The variable is the user-facing error message, so I'll call it `errorMessage`. I'm keeping the seed value, the separators and the 6000 timeout exactly as they are, because this is a naming pass, not a wording change.

In the ID validation, each of the nine digits is multiplied by the alternating coefficients 1,2,1,2,… into `total`. The second loop reduces each product to the sum of its two digits, (total[i] / 10) + (total[i] % 10), and the third loop adds those into `sum`, which is checked with `sum % 10 == 0`. The array called `temp` is really the per-position digit sums, so `digitSums` fits. I considered folding the second and third loops into one, since the structure invites it. I'm leaving them alone so the arithmetic is visibly the same and the review stays purely about names.

The same kind of rename runs through other services: `isExists` to `alertText`, `m`/`gc` to the service types they hold, `aii` to `giftCardItem`, `cancelTransactionResult` to `paymentResult` (it holds a payment verification result), and `tempViewName` to `fixedViewName`. Because these are all method locals, the compiler will flag any use I miss, and nothing public changes. Tests should confirm the outputs stay the same: the composed registration error text for each combination of errors, and the ID check accepting and rejecting the same numbers as before.